The settings form holds its encryption helper in a field with the cryptic two-letter name `_sc`. Anyone reading the code where the saved password is decrypted on load or encrypted on save has to look up what `_sc` is. The field should have a name that says what it does, so the password handling reads clearly. Behaviour must stay exactly the same.

The form creates a `SymmetricCryptography<TripleDESCryptoServiceProvider>` with `Program.CryptoKey` and `Program.CryptoIV` in its constructor and stores it in the private field `_sc`. It uses that field in two places. When the settings load, it decrypts `Settings.Default.Password` into `passwordTextBox` if the stored value is not empty. When the user saves, it encrypts the text box contents back into `Settings.Default.Password`. The name `_sc` says nothing at those call sites. I'm renaming the field to `_crypto`, which matches the other underscore-prefixed fields like `_openEmailTab` and makes `_crypto.Decrypt(...)` read naturally.

This is a pure rename. The type, the construction arguments and the encrypt and decrypt calls stay the same. The field is private, so every reference should be inside this class: the declaration near `_initializing` and `_openEmailTab`, the constructor assignment, the load path and the save path. The compiler will catch any reference I miss. No test needs new assertions. An existing check that a password saved through the form loads back into the text box unchanged would confirm nothing shifted.